The projects overview only reports a problem when an active project fails to load. Inactive projects are listed but ignored, so the page can look fully healthy while some listed projects are not running. Any listed project that is not loaded, including inactive ones, should trigger the error message.

Right now, in the loop over `temp`, `isLoaded` is computed as `p.IsActive && ...IsLoaded`. That means it is already false for every inactive project. The guard `p.IsActive && !isLoaded` then deliberately skips those projects, so `success` only drops for active projects whose loaded entry reports failure. The simplest fix is to drop the `p.IsActive` part of the condition and let `!isLoaded` alone decide. I would rather not add a separate inactive check, because `isLoaded` already captures both cases. The comment above the loop needs rewriting to say that inactive projects now count as failures.

The per-project display should not change. `stateNote` is still an empty string for inactive projects, and it still shows the `LoadedNote` for active ones that failed. Only the aggregate `success` flag moves.

A test should cover three cases. A mix of loaded active projects and one inactive project should give `success` false and send the error message. Active projects that are all loaded, with none inactive, should keep `success` true. An active project that failed to load should still give false.